Fall records come out wrong when a river's samples run against the flow. The break list takes the lip from the fall span's first station and the foot from its last. On a river authored downstream-to-upstream, the "lip" is then the low end and the "foot" the high end. Breaks also carry no sense of which way the water falls or which way is across the face. Separately, a chart's water surface runs straight past a lip over the falling water. Fall records should always put the lip at the high end and describe the face. Chart surfaces and their coverage tests should stop at the lip.

Right now the fall pass walks each contribution's Falls and makes a FallBreak for each. Its Lip is the centre at fall.Lip, at the upper reach's height at its End. Its Foot is the centre at fall.Foot, at the lower reach's height at its Start. HalfWidth is read at fall.Lip. FallSpan is defined in sample order, with Upper and Lower the reaches before and after the fall whichever way the water runs. So when the water runs against sample order, this record swaps lip and foot. Anything that treats Breaks as "high end, low end" is then wrong on those rivers. Nothing here records the fall direction, the across direction, or the foot's width either.

I want a richer per-fall record built from the contribution and the span. It should work out whether the fall is uphill in sample order, pick the upper and lower reach to match, and set Lip and Foot at the real high and low ends. It should carry Down and Across unit vectors, the foot's widths, and per-column lip points and owning charts. I could rewrite FallBreak in place, but deriving from it keeps the existing Lip, Foot, HalfWidth, Plan and Segment members. Code that only reads those keeps working. So FallBreak loses `sealed`, and the breaks list and the public Breaks property hold the derived type. The loop body shrinks to a single call per span. After all spans are built, a second step attaches each fall to the charts around its lip. That step has to run after the loop, because it needs the whole list and each frame's index in it.

The charts need to know about their lips so their wet polygons stop at the lip line and stay out of the corridor the falling water takes. That per-chart state belongs beside the fall code, so Chart becomes partial. It also breaks an assumption in the point-coverage test. If all four corners are non-negative the point is still covered outright. Otherwise the wet polygon used to be convex and InConvex was enough. A polygon cut by a lip can have a notch, so WetPolygon now takes the chart and reports whether it notched. A notched polygon is tested with a fan test instead. Every other caller of WetPolygon probably needs the new argument too, and I still need to check where those callers are.

Edge cases: a fall whose samples run uphill. A face so short horizontally that its chord gives no usable direction, where the contribution falls back to the centre line's right. Drape columns whose lip or foot end lands in no chart, which get an owner of -1. Charts that meet a lip at only some of their cells.

Tests should build a river sampled against its flow and check that each break's Lip.Y is above its Foot.Y. Each break's index should match its position in Breaks, and Down should point from lip toward foot. For coverage, a point just past the lip inside the corridor should be uncovered in the upper chart. A point just behind the lip should stay covered. A cell with a notched polygon should not be answered by the convex test.